The capture settings object, shared by the network, physics and CA run components, can be reached under several sets of names. There are generic option names, physics-style names, short letter names and its real field names, plus two reset aliases. The network component uses the generic names, such as IntOption1 and TextOption2, so it is hard to tell which capture setting each saved value belongs to. I want every component to refer to the settings by their real names so the code reads clearly and the extra names can go. Saved documents must keep loading exactly as they do now.

Right now the network component writes and reads six capture settings, and resets three flags, through the generic names on Cache. Those names are ref-returning properties in a partial of ImageCapture that forward to the real members. IntOption1 forwards to DelayDivisor, IntOption2 to CaptureInterval, IntOption3 to CaptureWidth and IntOption4 to CaptureHeight. TextOption1 forwards to OutputFolder and TextOption2 to FileNamePrefix. FlagOption1 through FlagOption3 forward to IsCapturing, SkipMemoryCache and SkipFileSave. ResetSimulation calls Cache.Reset(true), which only calls DisposeFrames(true). The same partial holds two more full sets of aliases, the physics-flavoured names and the letters sx through td plus n and o, and a second wrapper b. So one setting can appear under four names depending on which component you read. This is the cause of the confusion: the indirection tells the reader nothing.

The cleanest fix is to call the real members everywhere and then delete the alias block, keeping only the small a() method that derives IsCapturing. I could instead rename the generic aliases to something more meaningful, but that keeps a second name for every field and does not remove the other two sets. Pointing each call site at the real member is a one-to-one rename per alias, so behaviour cannot drift. The mapping must be carried over exactly, because the integer aliases are not in declaration order. IntOption3 is width and IntOption4 is height, and swapping them would silently change what gets stored under each key.

Persistence compatibility rests on the keys, not the member names. In this file the StringLookup.Get calls and their numeric arguments stay untouched. Only the target of each SetInt32, SetString, TryGetInt32 and TryGetString changes, so an existing document keeps mapping its stored values to the same underlying settings. Passing ref Cache.CaptureWidth and the like to the reader works as long as those members are plain fields, which the old ref aliases suggest. That is worth confirming when it compiles.

The clamps after reading keep their meaning. CaptureWidth and CaptureHeight are still forced to at least 1 via Math.Max. In the constructor the three capture flags are still cleared to false before InitializeComponentState runs. ResetSimulation still disposes frames with the index reset, now through DisposeFrames(true) directly.

Because the alias block disappears, every other user of those names has to move in the same pass. The physics component uses UseMultithreading, StepsCount, ThreadsPerBlock, BlockCount, SliderName and LoadedUserSettings. The CA component uses sx through td, n and o. Both get the same real names with their own mappings, and their string keys stay as they are. Anything still calling b or Reset on the cache needs switching to DisposeFrames. I still need to search the rest of the project for remaining references, since any leftover use will fail to build. That is at least a loud failure rather than a silent one.

A test should round-trip a network component through its write and read paths. It should set distinct values for DelayDivisor, CaptureInterval, CaptureWidth, CaptureHeight, FileNamePrefix and OutputFolder, and check that each comes back into the same member. A document saved before the rename should load with identical settings. Reading a stored width or height of 0 should yield 1. A freshly constructed component should have all three capture flags false, and resetting the simulation should dispose the captured frames and reset the frame index.